The comment in ScaleToFitBound above the aspect-ratio calculation says that dividing the sprite's inner width by its inner height is done in integers and drops the fraction (150/100 gives 1). That is misleading for anyone maintaining the sizing logic, so the code should no longer make that claim.

When both anchor and sprite are set, the fit computes rate as the atlas sprite's inner.width divided by inner.height. It then compares rate with the anchor's x/y scale ratio to decide which axis limits the size. The comment above it describes integer truncation. But inner is probably a float rectangle, so the division keeps its fraction, though the header example (a 200x100 sprite in a 100x100 bound giving 100x50) would come out the same even with integer division. I still need to confirm the types of inner and rate. If the division really were integer, a warning comment would be the wrong response; the division itself would need fixing.

Assuming the floats check out, the right move is to delete the comment, not rewrite it. The arithmetic is plain once the false claim is gone. Behaviour does not change, so there is no new logic to test. This fits the nearby cleanup that drops redundant float casts and corrects inaccurate comments elsewhere.